The print preview has stopped working with the rest of the application. The forms that open it, such as the delivery note screen, now put the document number and type on the dashboard form. The preview still reads them, along with the print-type, printer, GST/delivery-price, email and print-scale settings, from the old shared session store. As a result it opens with no document, or with the wrong settings. The preview should take all of these values from the dashboard, and clear the handed-over document number and type after reading them, as it did before.

The print preview form reads its session values through AppContext.AppContext.SessionState. On load it copies DocumentNumber into _printMode and DocumentType into _documentType, then blanks both. Later it uses ShowPrintType to decide whether the print-type label and combo are shown. DefaultPrinter picks the printer entry, with an empty value falling back to index 0. GstRegistered chooses between the delivery-note report and the MRP/TAX grid types. EmailSupported and EmailActive gate the email icon. PrintScale drives the PDF scale mode.

The callers have moved. DeliveryNoteForm now writes DocumentNumber, and for the reminder and sale-price dialogs DocumentType too, onto My.Forms.DashboardForm before it opens its dialogs. StaffAdjustmentEditForm reads and clears DocumentNumber there. The supplier credit note search sets DashboardForm.DocumentNumber and CallerForm. If the preview keeps reading SessionState, it gets empty strings, or stale values left behind by code that still writes there. The document id used in FetchDocumentData would be blank. So the preview has to read from the same place its callers write to.

I could keep SessionState and mirror values into it from the dashboard. That would leave two stores that can drift apart, and the hand-off here depends on reading and then clearing. With two copies, one could be cleared and the other not. Pointing every read and write in this form at My.Forms.DashboardForm keeps a single source, in line with the other forms. The names do not all carry over one to one. DefaultPrinter corresponds to InvoicePrinterName, GstRegistered to ShowDeliveryPrice, and EmailSupported/EmailActive to EmailFeatureAvailable/EmailFeatureActive. DocumentNumber, DocumentType, ShowPrintType and PrintScale keep their names. I keep every condition exactly as it is. That includes the Not … And _documentLabel = "Delivery Note" test, the nested Defaults.SendEmails branches, the = False and Not checks on the email flags, and Val on PrintScale. Only the source changes.

There are some edge cases. The read-then-clear on load must still blank DashboardForm.DocumentNumber and DocumentType, so a later opening does not reuse the id. The header print setup path sets DocumentType to "PRINT PREVIEW" before showing HeaderPrintSetupForm. That write has to go to the dashboard too, or the setup dialog will not recognise its caller. My.Forms.DashboardForm is a default instance, and it is probably always open as the main window. If it is not, touching it could create a fresh instance with empty values, which is worth a look. The comment on the delivery-note branch still speaks of "GST registration" while the flag is now ShowDeliveryPrice. I should check that the dashboard property really means the same thing, and update the comment at the top of the load code to name the new source.

Beyond this form, any remaining writer of these values still going to SessionState needs to be switched over, probably the invoice and bill screens that open the preview. The settings loader also has to fill the dashboard's InvoicePrinterName, ShowDeliveryPrice, PrintScale and email flags, or the preview falls back to the first printer and the non-delivery-price grids. That needs checking across the project.

A test should set DashboardForm.DocumentNumber and DocumentType, open the preview, and confirm the right document loads and both values are empty afterwards. It should check that an empty InvoicePrinterName selects index 0 and a set one selects the matching "Printers" value. It should confirm each email flag shows its own message. It should check that a Delivery Note with ShowDeliveryPrice false uses the delivery-note report. Finally, PrintScale values of "", "90" and "90%" should give actual size, 90 and 90.